DOCX generation fails in three cases. A table whose configured column widths list is one entry short of its columns errors instead of giving the extra column the default width. A page of type Paragraphe fails instead of joining the previous section without a page break. A page that combines code generation with mail merge comes out without its template's merge fields filled. All three should produce a correct document.

In the table filler the width guard is `tailleCol[NumTable].Count >= i + 1`, but the cell reads `tailleCol[NumTable][i + 1]`. When the count equals i + 1, that index is one past the end. The guard should be strict so a short width list falls back to the default width. For Paragraphe pages, the merged template is imported straight into `source`, and `w` is only set in the non-paragraph branch. So `w.BreakCode = NoBreak` dereferences null. I'll set NoBreak on `source.LastSection` instead, the section the page just left. In `GeneratePageTemplate` the switch tests `TypeRemplissage` by equality. A value that also carries Code or Graphe (probably the case for SYVITECGarde) matches no case and is never merged. Masking those two flags out before the switch fixes that. `GeneratePageCode` returning null should become an empty list, so a code page with no code sections doesn't break the caller. A missing template should yield an empty section rather than the last section of an empty document. I'll also open templates read-only with `FileShare.Read` instead of OpenOrCreate/ReadWrite/None, since that mode could create a stray file and blocks other readers.

The tests should pin down three things. First, a five-column row with the strategy's four widths still renders "a|b|c|d|e". Second, a Paragraphe page after another page yields exactly one continuous section break. Third, the garde page, using a template copied to a temp folder and a fixed DateImpression, renders "DateImpression : 05/03/2024".